The settings menu has "Load Configuration" and "Save Configuration" items, but today nothing can carry a scope's settings into a file or back. I want to save one device's settings (signal coding, line rate, pattern, SSPRQ, input frequency, waveforms, samples per symbol, hardware averages and the PTB options) and load them into another device. A loaded file should leave the device as consistent as if the values had been typed into the header. Separately, the connected device's history entry should come first so Apply records into it, and a never-seen device should start with its current settings.

DeviceHistoryEntry is a plain property bag. Each property carries XmlAttribute and raises PropertyChanged under its own name, and values are stored without validation. Nothing ties an entry to a Device's DeviceConfiguration, so there is no way to copy settings between the two. Because the entry already serializes cleanly as one XML element, I want it to be the configuration file format. I won't serialize DeviceConfiguration itself, which probably holds far more device-specific state than a user should move between scopes. I'll add Read(DeviceConfiguration) and Write(DeviceConfiguration) to the entry, and the menu handler in MainController can pass it through Common.SaveXml and Common.LoadXml.

The mapping is not one-to-one. Apply records samples per symbol as PhaseShifterSteps when UsePhaseShifter is on and as samplesPerBit otherwise, so Read has to follow that rule. On Write I set both PhaseShifterSteps and samplesPerBit to SamplesPerSymbol. NumberOfWaveforms maps to phaseShifterSlices and Pattern to PatternLength. Write must also fill the values the header's boxes derive: InputFrequencyDiv as LineRate * 1000.0 / InputFrequency, and CaptureDataLength as Pattern * SamplesPerSymbol. Without them a loaded device would hold a stale divider and capture length. Write does not touch UsePhaseShifter, so that stays whatever the target device has. After loading, the header needs ShowConfiguration so the boxes reflect the new values.

For the history, I'll add a static MoveToFront that takes the list and a Device, because the history is just a List and the logic stays testable without any UI. It looks for an entry with the device's IpAddress. If one exists, it is removed and reinserted at index 0 with its stored values untouched. If none exists, a new entry is created, Read from the device's ConfigurationData, and inserted first.

One test saves a configuration from one device with the phase shifter on and 16 steps, loads it into a second device, and checks every field but phaseShifterSlices. It also checks the derived divider of 32.0 for 53.125 and 53125/32, and a capture length of 65535 * 16. A second test checks ordering and values: moving a known device keeps its old LineRate, and a new device lands first carrying its own LineRate.